The comments in the self-update precondition code are still in German, while the rest of the codebase is moving to English. Rewrite the doc comment and the inline comment on path comparison in English, with the same meaning and no change to behaviour.

SelfUpdatePreconditions checks the self-update button's preconditions in order, and the first one that fails becomes the reason. It returns DebugBuild early. It then compares the launcher's own image path, in long form and case-blind, against the launcher file inside the launcher folder. The logic is fine. The problem is that the summary and the comment explaining why LongPaths.Of is applied to both sides are written in German. Readers who don't speak German lose the one non-obvious point: the system can report the short form of the own image path (such as `RUNNER~1`) but the full form of the folder. I translate these comments closely and keep the `RUNNER~1` example.

This is part of a wider pass. SelfUpdateOutcomes and SelfUpdateReadiness get the same treatment, and probably further files do too, which still need a look. Nothing executable changes, so there is no new behaviour for a test to pin down. A build that passes, with existing tests unchanged, is enough. I only check that no code token is touched by accident.